When a model with snow packs is exported to INP, the PLOWABLE, IMPERVIOUS and PERVIOUS lines of a snow pack may not be written, so a round trip through INP can lose snow-pack settings. Every snow pack should always export all three surface lines, so imported models reload unchanged.

Right now the snow-pack writer puts each of the plowable, impervious and pervious blocks behind a test that the parameter object's GetHashCode() is not -1. A hash code says nothing about whether the parameters are set. Whether these blocks come out depends on that hash value, not on the data, so a snow pack read from [SNOWPACKS] can come back with lines missing. The same kind of guard sits around WindSpeedData and SnowMeltData in the temperature writer and around DryWheatherData in the DWF writer. Those come out too, along with the DWF fixes: a literal "FLOW" and reading the per-item AverageInflow.

I am dropping the guards rather than inventing an "is set" flag. These parameter objects seem to always carry values, and each block already has its own fields to write. Without the guard the label and values are written every time. A snow pack with default parameters now writes three lines holding those defaults, which is probably what the reader expects anyway. A round-trip test should load an SP1 with PLOWABLE, IMPERVIOUS, PERVIOUS and REMOVAL lines, export and re-import it, and check that every value comes back the same.